The cost module's product cost class still calls the old shared-helper names: GetSystemVars on SystemVars, CreateFieldInfo on FieldManager, and LoadTable on TableManager. The rest of the code is moving to GetSystemVar, GetFieldInfo and LoadLocalizedTable. This class needs to use those names too, so that the whole solution builds and behaves the same way everywhere. Its rounding precisions, field list, lookup tables (jobs, items, organizations), account filter and product-receive transaction lookup should all work exactly as before. Lookup names should be loaded the same way as in the other forms and business classes.

This class reads several settings through GARRERIAMain.SystemVars.GetSystemVars. In the constructor it reads the three rounding precisions: DECIMAL_AMOUNT into tpstvnd, DECIMAL_AMOUNT_ORIG into tpstnte, and DECIMAL_PRICE into tpdgvnd. In DistributeItem it reads DECIMAL_QTY, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG again. Two queries on CA_EXPENSE_RESULT_VIEW use PRODUCT_COST_ACCOUNT_LIST to build the ACCOUNT_ID IN clause. The PurchaseManager for product receipts is built from TRAN_ID_PRODUCT_RECEIVE. LoadFields builds fourteen FieldInfo entries through CreateFieldInfo. The DM_JOB, DM_ITEM and DM_ORGANIZATION lookups go through TableManager.LoadTable, both in the guarded load and in RefreshDm.

The need comes from the shared helpers being used under new names across the codebase. Sibling cost classes and a warehouse UI form are switching to GetSystemVar, GetFieldInfo and LoadLocalizedTable in the same pass. If this file keeps the old calls, it either stops compiling or goes on using a path the rest of the module has left. That would make the lookup tables here behave differently from everywhere else. The fix is a call-site rename: same arguments, same order, same casts.

I am not adding a local wrapper or shim that keeps the old names alive inside this class. That would hide the inconsistency instead of removing it, and the other files are not doing it either. I am also not reworking how the precisions are cached. The constructor values and the locals read again in DistributeItem stay as they are, because changing that is outside this task. Each call simply moves to the new name.

A few details need care. The results are still cast directly: (int) for the decimal settings, and ToString() for the account list and the transaction id. That only holds if GetSystemVar returns the same boxed values GetSystemVars did, which I still need to confirm on the SystemVars side. Otherwise an int cast could throw at runtime even though the code compiles. For LoadLocalizedTable I am passing the same table names, column lists and the "ACTIVE=1" filter. Its exact behaviour still needs a look. It probably fills JOB_NAME, ITEM_NAME and ORGANIZATION_NAME in the user's language. I need to check that it still creates a DataTable under the same name in this.DataSet. The guarded load tests this.DataSet.Tables.IndexOf with those names, and later joins and grids depend on them. I also need to check that calling it again in RefreshDm replaces or refills the table rather than adding a duplicate.

Nothing else in the class should move. ExcludedFieldList stays "JOB_NAME,ITEM_NAME,EXPENSE_CLASS_NAME". The organization filter text, the GroupTable call on JOB_ID and EXPENSE_CLASS_ID, and the CA_Finished_Quantity setup all stay untouched. Other callers of the old names in files I am not editing here still have to be found and switched. A solution-wide search for GetSystemVars, CreateFieldInfo and LoadTable( is the way to make sure none are left behind.

For testing, the build is the first check. After that, a product cost run for a known period should give the same AMOUNT, AMOUNT_EXTRA and unit price values as before, rounded to the same precisions. The set of accounts taken from PRODUCT_COST_ACCOUNT_LIST should be unchanged. The DM_JOB, DM_ITEM and DM_ORGANIZATION tables should exist with the requested columns after LoadDm and after RefreshDm. Calling RefreshDm twice should not fail or duplicate rows. Saving should still leave the three name columns out of CA_PRODUCT_COST.